Three problems in the document manager service need fixing. Cancelling a pending component assembly can leave the assembly lock in a broken state. Starting a new assembly silently drops parameter changes that are still waiting their turn. A method that catches and logs an exception still reports success to its caller. Each of these should behave correctly so that assembly, parameter edits and error reporting stay reliable.

When a new assembly begins, the current code cancels `_assemblyCts`, creates a fresh token source, and waits on `_assemblySemaphore` with the new token. The `finally` block always calls `Release()`. If a later assembly cancels this wait, the semaphore was never taken, yet it is still released. Its count then climbs above one, and two assemblies can run at the same time. The existing comment already describes this. I will set a local `acquired` flag after `WaitAsync` returns and release only when it is true. That keeps the method's structure intact and avoids catching the cancellation separately.

`SetParameterValueAsync` waits on `_paramChangeSemaphore` using `_assemblyCts.Token`. Any new assembly therefore throws cancellation into callers that are queued, and their parameter edits are lost. The parameter lock has nothing to do with assembly, so I will wait with no token. Queued changes will then be applied in order. Near the end of the file, a method catches an exception, logs it through `_logger`, and then returns `true`. I will return `false` so the caller can tell that it failed. Its callers probably need a look to make sure they handle `false`.

Tests should cover three things. First, a cancelled assembly wait leaves the semaphore count at one. Second, a queued parameter change still applies after a new assembly starts. Third, the exception path returns `false`.